The MySQL documenter builds partition documentation through a class named `R3ct`, which tells readers nothing about its purpose. It should have a name that says it builds the partition doc model, so the table model builder is easier to read and maintain.

In the table doc-model builder, the partition member comes from `global::MySqlDocumenterReaders.R3ct`. Its `Build` is called with `tableModel.PartitionClause` and the result model to populate the "PartitionsProperties" member. The comment says both partition members come from the same clause. The code works, but the name `R3ct` is unclear, while its neighbours follow a readable pattern such as `MySqlForeignKeyModelBuilder`. I want the partition class named by what it does, so I'm renaming it to `PartitionModelBuilder` in its own namespace rather than wrapping or aliasing it. An alias would leave the opaque name in place at the definition.

Nothing about behaviour should change. The `Build` signature, the `IncludableProperty` arguments and the resource string all stay as they are. The class definition in `MySqlDocumenterReaders` needs renaming too, and I still need to search the project for any other references to `R3ct`, including any that resolve it by name. Existing tests on partitioned and non-partitioned tables should pass unchanged. A build is the main check.